The document and certificate service code no longer lines up with the updated OBVINOR enumerations. After signing, a document is marked as encrypted rather than signed. A certificate reported as "KeineAngabe" is recorded as unknown, when the provider's answer is really "no information given". The context switches in both search requests still refer to the old context member names. The service should build against the current enum definitions, and the stored states should mean what the provider reported, so that later steps such as sending and resetting see consistent states.

Right now, the certificate parsing maps "KeineAngabe" to OBVINORCertificateState.Unknown, and the rest of that switch maps the other provider strings, such as the locked case. The signing path sets cdaDocument.State to OBVINORDocumentState.Encrypted and SignatureDate to DateTime.Now on the caller's instance before storing. Two request builders switch on sr.Context using ArztBrief, EinweisungsBrief and ScanDerma to set rq.kontext. The enums appear to have been reshaped around the provider's vocabulary. Sibling code now uses Sent, Created, Signature, InDelivery and Undefined, and the send-failure reset there puts a document with a SignatureDate back into Signature. So a freshly signed document should also be in Signature. Leaving it as Encrypted would make it look different from a signed document that failed to send.

I'll map "KeineAngabe" to NoInformation, because it says the provider gave no information, not that the state is unknown to us. The context cases become Arztbrief, Einweisungsbrief and TeleScanDermatologie. The kontext strings stay exactly as they are, since they are the wire values. I won't add a default branch to the context switch. That would change behaviour for unset contexts, which is not what this task is about.

Both search builders must keep identical mappings, as the comment warns, so I'll edit them together. Other callers of the old member names probably need the same renames, which the compiler will point out. Tests should cover four things: "KeineAngabe" becomes NoInformation, a signed document ends in Signature with SignatureDate set, each context produces the expected kontext string in both requests, and the state is still set on the caller's instance even when storing fails.